The HART response handling compares device response codes against bare numbers such as 0x08, 4, 16 and 32. The same number means different things depending on context: 16 is a framing error in the communication-error byte but "access restricted" as a command response code. This makes the switches hard to read and easy to get wrong when editing. I want every response and communication-error code that has a recognised meaning referred to by a descriptive name, used consistently across the handlers, with no change to how any code is handled.

There are two switches here plus one follow-up check. When the high bit of the response byte is set, the first switch masks intResCode with 0x7F and branches on single bits: 0x00 (error not identified, which goes to DTG_READED), and 0x01, 0x02, 0x04, 0x08, 0x10, 0x20 and 0x40. Each of those bits adds its own message and mostly sets DTG_READ. The second switch handles ordinary command response codes. 0 means success and fires DoAction. 3, 4, 5, 7, 9, 10, 11, 12, 14 and 16 build an error message. 32 returns nothing. After both switches, command 40 with response 4 and the text "Data too small" is suppressed. All of these are raw literals, and the meanings overlap badly: 4 is "reserved" as a comm-error bit but "passed parameter too low" as a response code, and 16 and 32 have the same double meaning.

Plan: give each meaning its own named constant and use it in both this handler and the sibling handler, which has the same bit switch and checks 16 for access restricted. I will name by meaning rather than by value, so ResponseReserved and ResponsePassedparameterlow stay separate names even though both equal 4. The same goes for ResponseNull and ResponseOk at 0, ResponseFramingerror and ResponseAccessrestricted at 16, and ResponseOverrunerror and ResponseDevicebusy at 32. An enum might look tidier, but these values share numbers across two interpretations and are compared as plain ints, so separate integer constants fit better.

Case labels have to be compile-time constants, so these must be `const int`, not static readonly fields. I still need to check whether a Constants class already defines any of these names. If it does, I must confirm the values match exactly: 0x01 through 0x40 for the bits, and 0, 3, 4, 5, 7, 16, 32 for the responses. Within each switch the values stay distinct, so no duplicate labels appear. I will leave 9, 10, 11, 12 and 14 as literals for now, because they seem to be command-specific codes without a single agreed meaning. The command numbers 40 and 41 also stay numeric, since they are command identifiers and not response codes. The "Data too small" check uses the passed-parameter-low name, because that is what response 4 means in that context.

This is meant to be a pure rename, so everything else must stay as it is: which states are set, the 0x80-only path, code 8 and the default keeping DTG_READED, 32 returning an empty message, and the English-text match for the suppression. The sibling file needs the same treatment, including its two `responsecode != 16` checks around abort and retry.

For tests, I want to pin down that every named constant equals its intended literal. Then I would feed each masked comm-error byte (0x80, 0x81 through 0xC0) and each listed response code, including 0, 4, 8, 16 and 32, through the handler. The resulting message and recordState should match the behaviour before the rename, and command 40 with response 4 and "Data too small" should still clear the message and end in DTG_READED.